A spawner with a start delay spawns an enemy the moment its delay ends, even when it is switched off. A deactivated spawner should stay quiet until it is allowed to spawn, and then spawn promptly, the same as if the delay had ended under normal spawning rules.

When startDelay is above zero, Start schedules ZeroStartDelay with Invoke. ZeroStartDelay clears startDelay and, if spawnAtStart is set and NinjaCloseEnoughForSpawning holds, calls InitiateSpawning directly. That call happens outside FixedUpdate, so it skips the checks FixedUpdate makes before spawning. The spawner's activated state is probably one of those checks, and that is how an inactive spawner ends up producing an enemy. I could add an activated check inside ZeroStartDelay, but that copies the gating logic into a second place. It also drops the "spawn at once" intent if the spawner is turned on later.

Instead, ZeroStartDelay sets spawnTimer to a new Timer(0). The regular FixedUpdate path then spawns on the next step that is allowed to spawn, immediately if that step comes right away. I still need to check that a zero timer really counts as expired there. The comment in Start needs rewording to match. For the test, I will add a second spawner to the existing pool test, deactivated and with a 0.5 start delay, and assert that its Spawns list stays empty after the delay has passed. The existing spawn and pool assertions should keep passing unchanged.